The start-up tests and the settings test should together cover how the program picks its dictionary. Today the settings test only checks that the saved dictionary path equals whatever is already in use. It never proves that a dictionary chosen from another folder is saved and opened again on the next start. The two start-up tests each repeat the same set-up: a stale dictionary in the user's folder, a given file date, and no saved path. The wanted outcome is that this set-up is stated once and reads clearly, so further start-up cases are cheap to add.

Each start-up test in StartTests opens the program fresh with Ui.Show(fresh:=True) and closes Ui.Main. It then writes some text over Dictionary.mdb in Ui.RikFolder and sets that file's last-write time. Next it clears VOR.My.MySettings.Default.dbPath and calls Ui.Show() again. Only after that does it assert on messages and files. The two tests differ only in the file content and the date. One uses an old date, 2020-01-01, so the shipped dictionary replaces the copy and a .bak is kept. The other uses Now.AddDays(1), so the unreadable file is kept and reported.

I want to pull these steps into one private helper in this class that takes the content and the date and returns the path of the installed file. The tests still need that path for the .bak and byte comparisons. A shared helper on Ui would be more reusable, but this scenario only matters to start-up tests, so a local function is enough. Its doc comment can state the scenario in one sentence: after install, "Documents" holds a different dictionary file with a given date, and no path to it is saved. The helper touches forms, so callers keep invoking it inside the Ui.Run lambda.

Clearing dbPath inside the helper matters more now. The settings test is about to choose a dictionary in another folder, save it, and confirm that a restart reopens it from dbPath. That test resets dbPath to empty at the end. Even so, start-up tests should not rely on another test's clean-up, because settings are probably shared state. The assertions themselves stay unchanged. They should still pin down both outcomes: the backup and replacement messages for an older file, and the "koef" table error plus the obsolete-dictionary note for an unreadable newer file.